The player pawn code and its helpers call time and body-model methods whose names say nothing about what they do. One call returns the current time, another the frame delta, and others show or hide the body, move hit boxes out of raycasts, build a ragdoll, or fetch the animation event handler. Anyone reading the movement, crouch, camera-height or ragdoll code has to look up each call to follow it, and the model exposes the event handler under two names. We want clear, descriptive names used the same way everywhere, with no change in runtime behavior.

Right now the pawn reads the clock through two opaque calls on TimeSource. hgs returns a point in time. It feeds mRepTime when replicated state is read, mAdjustCrouchBeginTime, the current time in UpdateCameraHeight, UpdateMovement, SyncTransformState and SendSimulateMove, and the start and poll times in the coroutine that keeps pushing a ragdoll body until 0.3 seconds have passed. hgr returns the frame delta. Tick, UpdateHeadSway, MoveRepSimulate and the movement and sync code multiply or consume it per frame. Every call takes a bool built from ConstantTable.ayn(...) != 0, and I'm not touching those arguments.

The body-model calls have the same problem. iqp shows or hides every renderer of the body and its skin. iqq moves the hit boxes to the ignore-raycast layer or back to the player skeleton layer. nwf builds a ragdoll copy of the current pose. nwe returns the body's AnimEventHandler, or null when there is no body. The model already has a GetAnimEventHandler that only forwards to nwe, yet the pawn calls nwe directly. So the readable name exists but goes unused, and the handler is reachable under two names.

The code suggests one alternative: add readable wrappers next to the short names, as was already done for the handler. I don't want that. It doubles the surface and leaves callers free to use either name, which is exactly what happened with nwe. Renaming the methods themselves is better: GetTime and GetDeltaTime on TimeSource, and ShowBody, IgnoreRaycast, CreateRagdoll and GetAnimEventHandler on the model. The old forwarding GetAnimEventHandler has to go in the same step, or it would clash with the renamed method. The pawn's own IgnoreRaycast and GetAnimEventHandler overrides share names with the model methods but live on a different type and call through pawnModel, so I don't expect an ambiguity. I should still check that nothing inside the model relied on the removed forwarder.

This is purely a rename, so every caller in the project has to move with it. The queen boss laser sweep, the laser attack, the jump coroutine and an AI position evaluator all read time through hgs and hgr. The nested LaserSkillKey and LaserState structs have similarly opaque factory methods that wrap a raw table value, and those are worth renaming in the same pass. A few callers reach time through other names, such as fightingTimeSinceLevelLoad in the dodge check and TimeSource.Evaluate for the cross state. They should probably be pointed at GetTime and GetDeltaTime too. I still need to confirm those calls return the same values before folding them in, so that I don't quietly change behavior there.

The edge cases are about keeping behavior identical. The ConstantTable.ayn offsets must stay attached to the same call sites, since a swapped offset would change which clock a site reads. The null paths matter too: GetAnimEventHandler must still return null before the body exists, and CreateRagdoll must still return a null ragdoll object in that state. Time-versus-delta must not get crossed when renaming. MoveRepSimulate uses the delta and names it time, and that is easy to mistake.

For testing, a clean build across all projects is the main check, because any missed caller fails to compile. Beyond that, a test should pin down a few things. ShowObj(false) hides the body renderers while a live pawn stays hittable. IgnoreRaycast(true) moves the hit boxes to the ignore-raycast layer and IgnoreRaycast(false) moves them back. GetAnimEventHandler returns null with no body. The ragdoll push coroutine still runs for the same 0.3-second window.